Collecting the clan daily help reward does not show what was actually won. The reward window should list the item types and amounts the server returns. Fire-and-forget RPC calls should also not need an explicit null handler, since many callers ignore the reply.

In the daily help farm, the callback goes through CallRpc directly, which passes the whole response. SpinnerQuery, by contrast, hands its handler only n["data"]. The callback still reads resp.AsArray as if it held the data array. That is probably why the reward list comes out empty or wrong: the typeId/amount objects sit under "data", not at the top. I'll read resp["data"].AsArray instead. I'm keeping the direct CallRpc path rather than switching to SpinnerQuery so this call's behaviour otherwise stays as it is.

SpinnerQuery already treats a null handler as a no-op, and now gets a null default. Callers such as the arena's reward-farm call pass null to BgQuery explicitly, so BgQuery should take the same default and be marked CanBeNull. I still need to check that BgQuery's body guards the handler with ?. the way SpinnerQuery does. A test should feed a response whose "data" holds typeId/amount entries and check that ClanHelpReward receives exactly those pairs.